Two problems. First, when adding a batch of new patients, a failure on one patient is logged and the loop continues. However, whatever that patient left half-done stays pending and gets saved by the next successful commit, so partial records end up in the database. The shared unit of work is also never released. Second, tests of type 0 are distortion-product tests, but their chart is titled as a transient-evoked report. Failed patients should leave nothing behind, and type 0 should get the DPOAE title.

In AddPatients, one UnitOfWork is created before the loop and shared by every patient in the run. Each commit saves everything added so far. The per-patient catch only calls Module1.LogException. So if a patient throws after some objects were added but before its commit, those objects remain in the unit of work, and the next patient's commit writes them out. The fix is to call RollbackTransaction on the shared unit of work in that inner catch. That discards the failed patient's pending work while keeping the single shared unit of work. I am not creating a fresh unit of work per patient, which would change the existing design. I also need to check that rolling back when nothing is pending is harmless. Separately, the unit of work is never disposed. I'll hoist the variable above the outer try, initialised to null, and dispose it in a finally block with a null check, since construction itself could throw.

The chart title uses Interaction.IIf with t.TestType < 1 to choose the TEOAE title. That sends type 0 to the TEOAE branch, but type 0 is a distortion-product type. Changing the bound to < 0 leaves only negative types on the TEOAE title. Whether any negative value is really used for TEOAE still needs a look wherever TestType is assigned.

A test should set TestType to 0, call Sample.Focus, and assert that ChartDPTE.Titles[0].Text equals the DPOAE report resource. Ideally another test makes one patient's save throw and checks that nothing from it is persisted by the following commit.